The undo value that config commands such as auto-start and language hand back is passed under a parameter name that no longer matches `CliResult.Undoable`. That shared CLI API is being reshaped, so these commands need to follow it. Undo must still restore the prior auto-start state or language.

Right now `ConfigAutoStartCommand` passes its undo value to `CliResult.Undoable` through the named argument `compensatingInput`. That value is the opposite state, "off" or "on", and it is offered only when the registry write returns ok. `ConfigLangCommand` does the same with the previous language code `prev`. The shared `Undoable` signature is changing so that this value is a token named `undoToken`. Any caller that uses the old named argument will stop compiling. So I rename the argument at both call sites. The values and messages stay the same, and the `ok` guard and the Fail(400) path on the auto-start command stay as they are. I keep named arguments instead of switching to positional ones so the meaning stays obvious.

Other capabilities that call `Undoable` by name probably need the same rename, and I should search for `compensatingInput` across the project. Whatever consumes the undo token should still feed it back as input to the same command. A test should check that after enabling auto-start the undo token is "off", and that after a language switch the token is the previous code.